The refinement hint on the hero's succinct (equipment wash) slots is wrong. A wash slot that is open pushes the hint on even when its attributes are already at max, and a slot that is unlocked but still closed never keeps the hint alive. The hint should appear only when some usable slot is either not at max or still closed, so players are not misled.

For each succinct slot the hero can use (SussinctNum1 to SussinctNum4, gated by FunctionOpenUtil.JudeUI_HeroFuctionPanelCanUse), the controller adds two entries to isMaxList: that slot's isMax value and a flag from EqpWashList[i].IsOpen. tempBool then starts as true and the loop walks isMaxList. It probably clears tempBool when any entry is false, so a false entry means the hint can show. The comment says the flag exists so that a closed slot counts as not max, but the code adds !IsOpen. A closed slot therefore adds true and is treated as done. An open slot adds false and counts as not max even when its attributes are already at max. That is the reverse of what the comment describes.

The fix is to add IsOpen itself for all four slots and make the comment say it stores "open". I am not inverting the loop or tempBool, because the isMax entries already use the true-means-done meaning and have to stay consistent with it. The slot checks and list indices 0 to 3 stay the same. A test should cover three cases: every usable slot open and at max gives no hint; one unlocked slot closed gives a hint; one open slot not at max gives a hint. I still need to confirm how tempBool is used after the loop.